When the server refuses a jump because of a requirement that the FTL override would lift, the client does nothing useful. The zone protocol only understands the scoreboard reply, so the refusal is never shown to the player. The player should see the emergency-jump dialog with the unmet requirement, the override's price in cubits, the cubits they hold and how many overrides they own. That way they can decide whether to buy their way through.

Today ZoneProtocol's reply enum has only Scoreboard, and ParseMessage sends that as the tournament ranking list. Anything else falls into the default branch and gets logged as an unknown message type. So an offer the server sends after refusing a jump is lost: the player gets no dialog and no way to use the override. The emergency-jump dialog already exists as CicRecallBoxUi, and its InjectData takes the requirement, the held cubits, the price and the held override count. I only need a new reply value that decodes the payload and opens that box.

I'll add FtlOverrideOffer as value 6, right after Scoreboard's 5. The payload is read as a string for the requirement, then an int32 for the price. The wire order has to match the server exactly. The cubits and the override count come from Game.Me.Hold, the override count via GetCountByGUID keyed by ResourceType.FtlOverride. Both are cast to int for InjectData. The box is created under the Windows canvas the same way other uGUI windows are. The file header comment should also mention the dialog.

A test should write the requirement and the price and parse them through ZoneProtocol. It should then check that the box is created and receives the values from the payload and from the hold.